In the sales summary window, the Delete method names its locals selEmpmodel and empDal, as if they held employee data. They actually hold a sales record and its data access object. The names should match the sales domain so the code reads clearly and no one mistakes it for employee logic.

Delete in the Xiaoshouzongbiao window casts xszbGrid.SelectedItem to XiaoshoubiaoModel and stores it in selEmpmodel. If nothing is selected it shows a message. Otherwise it asks for confirmation, naming the record's xiaoshoushangpinmingcheng, then builds a XiaoshoubiaoDAL called empDal, calls DeleteById with the Id and reloads. The behaviour is correct. Only the names are wrong, and "Emp" is probably left over from an employee form this window was copied from. The same leftovers appear in the supplier window, so I'm renaming these the same way.

I'll use selXsbmodel and xsbDal, based on the Xiaoshoubiao abbreviation, to match the Fhs and Ghs prefixes used elsewhere. Both are local variables, so nothing outside the method depends on them and no other file needs to follow. The logic stays exactly as it is, including the null check, the prompt text and the reload. There is nothing new for a test to check beyond the existing behaviour: with no selection it shows the message, and after confirming it deletes the record by Id and reloads.